Universal function batches can be created, but there is no test that confirms scheduling one actually works. A user should be able to open the schedules menu, pick a batch, enter a time, an end date and a notification e-mail, save, and find both the schedule row linked to a configuration and the e-mail stored in the scheduler data. Without that check, regressions in scheduling go unnoticed.

The existing tests in this class drive the UI through Run with scripted commands and then query the database with Value. One of them checks that a batch named 'Nightly' is saved with its code and that the output mentions "Every night". Nothing yet covers the schedules screen, BOY_41_UFSCHEDULE, so I want a test that inserts a batch row directly into @BOY_41_UFBATCHES. I insert it with ExecuteCommand and NoConversion rather than creating it through the UI, which keeps the test independent of the batch form. The test then schedules that batch through the form.

The script opens menu BOY_41_UFSCHEDULES, chooses UFB-1 in BOY_100, sets hour and minute in BOY_58 and BOY_59, sets an end date in BOY_79 and an e-mail in BOY_82, presses button 1 and quits. I call Clean first so earlier rows don't leak in. Then I pin down two things. The first is that the schedule row for U_BOY_UNI = 'UFB-1' has a non-empty U_BOY_CONFID, and I pass the output as the message so failures show what the UI printed. The second is that the recurrence data in @BOY_SCHEDULES contains the e-mail. I use MAX over U_BOY_DATA because I'm not certain how rows there are keyed, so it is probably enough as long as Clean leaves that table with only this run's entry.